Recording files can be downloaded by anyone who knows the URL, with no login. They should require the same authentication as the rest of the API, and the HTML5 player still has to play them. Separately, the recordings statistics count every file in a stream's folder, so they disagree with the recordings list.

GetFile in RecordingsController carries [AllowAnonymous] because an HTML5 Audio element cannot set an Authorization header. As a result, the file endpoint is the one place in the controller that skips the JWT check. I want to drop the attribute so the class-level authorization applies. The player still needs a way to send its token, so it will pass it as an access_token query parameter. The bearer setup in Program.cs has to read that parameter, and only for paths under /api/recordings, so every other route stays header-only. I'll leave a comment where the attribute was to explain this.

A test should show that an unauthenticated GET on a file returns 401. It should also show that the same GET with ?access_token= returns the ranged 206 response. Once the file is deleted, the check for a 404 must use an authenticated client, or it will get 401 instead.

The statistics loop calls Directory.GetFiles with "*.*" recursively, so totalFiles and totalSize include anything sitting in OutputDirectory. I'll filter those files to .mp3, .wav and .aac, comparing the lowercased extension. This should match the recordings listing, though I still need to confirm that list uses exactly the same extensions.